When a capture stops and "at capture end" is set to open the capture folder (always with "1" or "-1", or after asking with "2" and a Yes answer), the folder should open in the desktop's file manager on every platform the forms run on, not only Windows. Today the folder does not reliably open, so users have to find their capture output by hand.

Each of the capture forms ends a capture the same way. If Prop_Gen_AtCaptureEnd is "1" or "-1", it calls Process.Start on GlobalWeb.sCurrentFolderSave. If it is "2", it first shows the OpenCaptureFolderQuestion box and calls Process.Start only on Yes. Passing a bare directory to Process.Start depends on shell-execute behaviour that the runtime does not always supply, and on a Linux desktop nothing maps a directory to a program. So the call can fail or throw right after the capture work has finished. The same pattern appears in three forms, so I want one opener helper in UtilWin that every site calls, instead of hand-building ProcessStartInfo three times. The value checks, the message box and the "any other value does nothing" rule stay as they are.

On Linux the helper probably goes through xdg-open. The test in the other file expects the path with backslashes turned into forward slashes, so the helper probably normalises separators. I still need to check that part. The test sets the value to "2", answers Yes through DialogDriver and puts a fake xdg-open on PATH that logs its argument. It then asserts that the prompt appeared exactly once, that the case JSON exists, and that the logged file holds exactly one line, the capture folder. It must also restore PATH afterwards.